The Android binding's Register attributes point their connector handlers at an assembly named QuavaVo.Binding.Android. The binding now ships as MapboxMaps.Binding.Android, so those references no longer match the actual assembly. Callbacks such as onIndicatorPositionChanged therefore cannot be wired from Java into .NET.

Each interface method in the binding carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector names the Invoker type's Get…Handler and then the assembly that holds it. Today that assembly is given as QuavaVo.Binding.Android. The runtime resolves the handler through that assembly-qualified name. If it does not match the assembly's real name, resolution probably fails, and the Java-side listener (here IOnIndicatorPositionChangedListener.OnIndicatorPositionChanged) never reaches managed code.

The fix is to change only the assembly suffix to MapboxMaps.Binding.Android. The Java name, the JNI descriptor and the handler names stay untouched. The same stale suffix appears across other interfaces too: ILocationConsumer, IOnMapClickListener, IOnMapLongClickListener, ITopPriorityAsyncMapClickListener, ILocationProvider and IMapProjectionDelegate. All of them need the same edit, and I should search the project for any remaining QuavaVo references. A test should implement this listener in C#, trigger the callback from Java, and assert that the managed method receives the Point.